Across the generated runtime, the static entry points that bind a symbol in the environment to a rule or type constructor are named inconsistently: Install, Register, Run, DefineOperator, DefineProcedure and several opaque names all do the same job. In this initializer the control-flow rules (switch, return, if, while) and the unary rule use Install. We want one uniform name for the "bind this symbol" entry point so initializers read the same everywhere, callers can find it without guessing, and the code is easier to maintain.

Right now the initializer forces a long run of static calls, each taking a symbol, env and globals and binding that symbol, with forceAllSolutions called on the result so the lazy stream is actually evaluated. In this file, BreakRule, ContinueRule, ComparisonRule and LogicalRule go through Install, and so do SwitchRule, ReturnRule, IfRule, WhileRule and UnaryRule. Elsewhere the same job is spread over Register, Run, DefineOperator and names whose meaning is unclear. The behaviour is fine. The problem is naming, and across many files it has drifted far enough that reading an initializer means checking each helper to confirm it really just defines a symbol.

I'm standardising on Define, the verb env.defineVariable already uses, and renaming class by class in step with the other files. Here that covers SwitchRule, ReturnRule, IfRule, WhileRule and UnaryRule. BreakRule, ContinueRule, ComparisonRule and LogicalRule still call Install for now, and BinaryRule is still constructed directly. The order of the calls and the forcing stay exactly as they are, because later definitions may rely on earlier ones already being in env. Adding Define as an alias next to Install would be less disruptive, but it would leave two names for one thing, which is what I'm trying to get rid of.

Each renamed class has to change its declaration and every call site together. Some other caller I haven't checked yet probably still uses Install, so I need to search for that. A compile is the main guard. Beyond that, a test should run the initializer and confirm that the switch, return, if, while and unary symbols are all bound afterwards and that it still returns the same value.